The main menu and the level menu each build their item grid with the same hand-written steps: a stretched viewport on the canvas, a content node anchored to the viewport's left edge with a left-center pivot, and a GridLayoutGroup with a cell size and spacing. The two copies differ only in name, vertical span, content height, cell size and spacing. Duplicated layout code drifts over time, so a fix made to one menu can easily miss the other. The scenes should build identically to today, with the grid construction written once and shared by both menus.

Today the category grid in the main menu and the level grid in the level menu are built from two nearly identical blocks. Each calls SceneUi.Stretch to create a viewport spanning the canvas between two anchor points. Each then calls SceneUi.Node for a content child anchored at SceneUi.Left with zero offset and a width of 1200. Each sets that content's pivot to (0, 0.5), adds a GridLayoutGroup, and sets a square cell size and a spacing. The values that change are the name prefix ("Category" vs "Level"), the anchors (0,0.24)–(1,0.76) vs (0,0.06)–(1,0.8), the content height (260 vs 510), the cell (260 vs 240) and the spacing ((40,0) vs (30,30)).

I'll pull this into one private static helper in GameScenes. It takes the name prefix, the canvas, min and max anchors, height, cell size and spacing, and returns the content GameObject. Returning the content and not the viewport fits how both call sites use the result: they attach the loader to it, MainMenuItemLoader in one menu and MenuItemLoader in the other. The helper appends "Viewport" and "Content" to the prefix, so the GameObjects keep the names they have now: CategoryViewport, CategoryContent, LevelViewport and LevelContent. Anything that looks these up by name probably depends on that, so keeping the names exact matters.

I considered moving this into SceneUi, but it encodes menu-specific choices, such as the fixed 1200 width and the left pivot. It belongs next to the other scene-building helpers here, such as the background builder just above it. I keep the 1200 width hard-coded rather than adding a parameter, because both callers use the same value. Cells are always square in both menus, so a single float for the cell size is enough. Spacing stays a Vector2 because the category grid has zero vertical spacing and the level grid does not.

The parameter order puts height before cell, and both are floats, so it is easy to swap them by mistake. I need to check each call carefully: the category call passes 260, 260, and the level call passes 510, 240. The viewport local variable in the level menu goes away. I should check that nothing later in that method still refers to viewport or grid. The surrounding lines suggest nothing does, but I'll confirm.

A test should build both scenes and assert the same hierarchy and values as before. That means checking the viewport and content names, the content parent, the anchors, the sizes (1200×260 and 1200×510), the pivot (0, 0.5), the GridLayoutGroup cell sizes (260 and 240), the spacing values, and that each loader sits on the content node.